When boarding drones empty the Horizon, her passengers window (30 or 31) can open more than once. If it is closed, a duplicate appears. Emptying the liner should show exactly one of the two windows, and no other afterwards.

The check runs when NumberOnBoardHorizon hits 0 and ShipEvacuated is false. It then waits 3 seconds. After that it picks window 31 if NumberneededToRescue minus NumberRescued is more than 5, and window 30 otherwise. The flag is only tested before the wait. Any check that starts during those 3 seconds still sees ShipEvacuated false, so it enters too. With three drones boarding at once, that is likely, and each waiting check ends up showing a window. Probably the flag is set only after the window is sent, but that part still needs a look.

My fix is to test ShipEvacuated again right after the wait and leave at once if it is already set. That way only the first check to wake goes on. I prefer this to setting the flag before the wait, because that would change when other code sees ShipEvacuated become true. I also update the comment to explain this. A test should empty the Horizon with three boarding drones and assert that exactly one of windows 30 and 31 is showing. After that window is closed, neither should show again.